In the V3 controller, the data table holding the query results over P joined to MeasurementStations is named just `dt`. The name says nothing about what it holds. We want it clearly named as the predictions result, with behaviour unchanged, so the method reads unambiguously.

Right now this block formats a query over a table aliased P, joined to MeasurementStations on MeasurementStationID. It filters on the station GUID, a non-null Measure, and Timestamp after fromDate and up to toDate, in "s" format, ordered by ProfileId and Timestamp. It runs the query through db.ExecuteQuery into a `using` variable called `dt`, checks it for null, and walks its Rows. Rows whose Timestamp comes back as MinValue are skipped instead of grouped. The only problem is the name. In a method that probably handles more than one DataTable, `dt` hides which result is which. C# also rejects a nested local that reuses a name from an enclosing scope, so a generic name gets in the way of adding another table nearby.

I'll rename it to dtPredictions everywhere it appears here: the `using` declaration, the null check and the foreach over its Rows. Nothing else in the block changes, including the query text, the date formatting and the MinValue skip. Other `dt`-style names in this method still need a look for consistency. A test should pin down that the grouped output for a station with predictions is identical, including the skipping of rows with null timestamps.